In the folder tree's handler for client settings and state changes, a local variable named as if it held the previous client state actually holds the state from the event arguments. The misleading name invites wrong edits, so the tree-rebuild branching should read clearly with unchanged behaviour.

The handler copies e.ClientState into a local called oldState, then switches on it. For Disabled and Unconfigured it clears the selection through TreeSelectionSaver, and only for Unconfigured it calls CreateUnconfiguredTreeState. The value is whatever state the event reports, not an earlier one, so "old" misdescribes it. Renaming it to something like newState would also work, but the local adds nothing, so I'll drop it and read e.ClientState directly in both the switch and the inner Unconfigured check. I'm leaving oldSettings alone; its naming is a separate question.

The one behavioural risk is that e.ClientState is now read twice instead of once. If the event-args property were mutable or computed, the two reads could disagree. It is probably a plain immutable value, but that still needs a look. A test should confirm that Unconfigured still clears the selection and builds the unconfigured tree state, while Disabled only clears the selection.